When an employer's location ("local") longer than the device field is sent, nothing checks how it is stored and read back. It should end up cut to its first 100 characters, with surrounding whitespace trimmed, and the other employer data should come back unaffected.

The existing tests in this class cover the employer round trip and employee listing through `_sdk`, using `DefinirLocal`, `DefinirEmpregador`, `EnviarEmpregador`, `SolicitarDadosEmpregador` and the `Ler*` readers. None of them pass a location longer than the field. So whether an oversize value is rejected, truncated, or spills into neighbouring fields is not pinned down. I'm not changing the SDK here, only adding a test. Whether the library cuts the value itself or the device does is something I still need to check.

The test uses a realistic address well over 100 characters. It asserts that every call except the two readers returns 0, so an oversize value is accepted and not rejected. The razão social must still read back intact, which guards against overflow into the next field. `LerLocal` must equal the first 100 characters with whitespace trimmed, because the reader probably strips padding. That trim also covers a cut that happens to land on a space.